The speed coin has nothing to act on: the plow always sweeps at its normal speed, so the coin cannot reward the player. When a speed coin is collected, the machine's plow should move faster for a set time, and both the speed factor and the duration should be tunable in the editor. Collecting another speed coin while one is running should add time rather than stack speed. The time should count down only while the plow is actually moving, so a paused game does not waste the reward. Machines without a plow should ignore the coin.

Plow keeps m_current_speed next to the base m_speed and moves between m_min_z and m_max_z in Update. Update returns early in some cases, and later it scales the speed by SPEED_MULTIPLIER and by the InstantBoostSpeedDozer factor when that boost exists. Nothing can raise the speed for a limited time. I will add m_speed_up_factor (default 2) and m_speed_up_duration (default 10 seconds) as serialized fields, plus a remaining-time field. A public speed_up() adds the duration to the remaining time and sets m_current_speed to m_speed times the factor.

I put the countdown in Update after the early return, so the time only runs out while the plow moves, which is what the coin should mean. A coroutine or a wall-clock timer would also count while the plow is stopped or paused. I set the speed from m_speed and do not multiply m_current_speed again. That way a second coin extends the time but does not square the factor. When the remaining time reaches zero or below, I clamp it to 0 and restore m_current_speed to m_speed. Whether anything else writes m_current_speed, and whether the later boost scaling reads it, still needs a look. The dozer boost should probably stack on top of the coin.

Machine gets speed_up_plow(), which does nothing when Plow is null, so a coin effect can call it without checking. The coin reward code that calls it still needs wiring. Tests should check that the speed doubles and then returns to base after the duration of moving time, that no time passes while the plow is stopped, and that two coins add their durations without compounding the factor.